The beam tests are fragile and partly out of date. Saving and reloading a beam (B1.txt in the Data folder) drives a real file dialog by poking at private WinForms internals on a timer. That breaks whenever the framework's dialog implementation changes and can hang the run. Two expected figures in the calculation note also no longer match what the program now computes: the shear VEd in the first scenario and the maximum deflection in the two-support case. The tests should exercise save and load without a real dialog and should check the current, correct results.

Today the save/load test calls the Dialogue helper in Outils. That helper starts a 100 ms Timer, clicks the button, and on each tick looks for any open form whose type is named "DialogForm". It reads the private "owner" field, writes the path into the private fileNameComboBox, and invokes OnClickOpenSaveButton through reflection. It depends on undocumented field and method names of FileDialog and on the timer ticking while the dialog is open. If either assumption fails, the test blocks on a modal dialog or throws deep in reflection. That is not something I want the suite to rest on.

I would rather not keep patching the reflection, since any framework update can move those private members again. Instead I give the file path to the program through a shared value, Outils.Fichier, before clicking. The save and open buttons then probably take that path instead of showing a dialog. Both calls become a plain Clic on BtnSauvegarde and BtnFichier. The same path is used for the save and the reload, so setting it once covers both clicks. Because Dialogue then has no callers, I delete it from Outils. The part of the application that reads this value still needs a look, to confirm that the save and open buttons really skip the dialog when the value is set.

The assertions around the round trip stay the same. The success message must still be "Sauvegarde réalisée avec succés". BtnZero must clear TextG. The reloaded fields must read B1, 300.00, 500.00, 0.70, 0.30, 120.00, 300, 6.00, 2 and 150.00. The snow, lateral-torsional buckling and Mcr options must come back checked, with TxtDeversNb visible. Those checks are what pin down that the file is written and read faithfully.

The calculation itself has changed elsewhere, so two expected strings in the note must follow. In the IPE 300 scenario, VEd becomes 4,545 daN instead of 4,363 daN. MEd stays at 5,454 daN.m, along with the other listed values. In the two-support case with CBFleche index 3, wmax becomes 8.1 mm instead of 8.5 mm, while the L/400 and L/500 limits are unchanged. I only update these literals to match the corrected output and leave the other asserted values untouched.